When an existing pickup stop is opened in the advanced pickup form and completed, the items already dispatched on its orders are lost. They should survive the save and appear in the record sent out. Right now drivers silently drop the freight lines the office sent.

frmPickupAdv_Load reads each order's cubes, bills and details from the local database, but never its items. Save writes the order row and then its cube, bill, item and detail rows from the in-memory lists. So Items is empty when a loaded stop is saved, and the item rows are probably not rewritten under the new order id. The exported record then has no item lines either. Another form already has an inline loop that reads items by order_id in ndx order and fills type, code, pieces, damage, comments, OSD pieces and OSD product code. Copying that loop into the pickup form would leave two copies that can drift apart. Instead I'm moving it onto the order as LoadItems(stmt), beside Save, so loading reads the same fields Save writes. I'll call it from both forms.

LoadItems reuses the caller's statement, so it has to run between the bill read and the details read, as the inline code did. In the pickup form I'll key it on this.OrdNdx and not hStmt. That means o.OrdNdx must be set before the call, which still needs a look. I'll also update the load comment to mention items. The test inserts an SKD/STL-30 item with 3 pieces for every row in orders, signs and completes the form, and then checks two things: exactly one matching item row is joined to an order, and the first record contains the SKD/STL-30/3 fields.